The drill scripts treat the football the way they treat a baller, but the football component has almost none of that surface. They read `football.isGrounded`, read and set `football.rgidbodyVelocity`, and reach `football.rgidbody` to push the ball. The football cannot report its position or whether it rests on the pitch, and it cannot be aimed or sent off with a velocity. It also cannot be spun, and it does not record who kicked it or hold a kick's velocity for a while. Until the ball offers these, the drills cannot drive it, so it needs them.

Today the football's `Update` only clears `PRIVORACoreGameManager.current.keepIdle` once nothing is flying. Beyond that the component offers `currentVelocity`, `realRadius`, `setColliderEnabled` and, probably, a parameterless `setRigiboadytrue`. The drill code in the core game manager asks more of it. The failed long pass checks `football.isGrounded`, zeroes `football.rgidbodyVelocity` and calls `football.rgidbody.AddForce`. Other drill steps call `setTempVelocity` on ballers with a velocity plus forward and lateral animator amounts. Those steps would like to aim the ball the same way. So I give the ball the members those callers expect.

Position and rigidbody access are thin wrappers. I read the `Rigidbody` through `GetComponent` on each access rather than caching it. That keeps the wrapper honest if the component is swapped, and the cost is small at drill scale. `isRigidbody` is simply not kinematic. For `isGrounded` I compare the centre's height with `realRadius + 0.01f`, inclusive. The restarts place the ball at 0.11, and the small slack means a resting ball still counts while a ball in the air does not.

For aiming I keep the baller signature, so drill code can address ball and baller alike, and the ball ignores forward and lateral. `setTempVelocity` stores the velocity in `currentVelocity` and hands it to the rigidbody only while physics is moving the ball. That way a held, kinematic ball is not disturbed. `setTempPredictVelocity` is the "send it off" variant. It makes the body non-kinematic with gravity, sets the velocity, and restarts `timeElapsed`, so callers can time a flight. It leaves the collider as the caller set it, because the drills decide for themselves when the ball becomes touchable again. `addSpin` rotates the transform about the level axis across the direction of travel. I chose that over setting angular velocity, because a rolling physics ball would otherwise fight it. When horizontal speed is below the 0.0001 sqrMagnitude threshold there is no direction, so it does nothing.

`kickedBy` records the kicker, where null means a drill kicked the ball itself. It turns the collider and physics on and then captures the rigidbody's present velocity. The caller must therefore set the velocity before calling, which I will document. While `forceMoveForwardTimer` is above zero, `Update` counts it down and reapplies that velocity each frame. The ball then holds its line against gravity and contacts for that window. Because `Update` decrements before writing, the last frame still applies the kick velocity, and the timer may end slightly negative, which is harmless. `timeElapsed` grows every frame regardless, and only `setTempPredictVelocity` resets it.

The drill callers also change. They now read baller positions through `transform.position`, call `setRigiboadytrue()` without arguments, and use `joystickButtons` and `switchCameras.openCameraNow()`. Those parts live elsewhere. A test should check several things:
- `isGrounded` flips exactly at `realRadius + 0.01`.
- `setTempVelocity` on a kinematic ball changes `currentVelocity` but not the rigidbody.
- `setTempPredictVelocity` makes the body dynamic and zeroes `timeElapsed`.
- `addSpin` leaves a stationary ball unrotated.
- After `kickedBy` with a positive timer, the velocity stays constant until the timer runs out.